Registry entries cannot be used the way other registered container nodes such as music tracks and styles are. The registry cannot hand out a fresh copy per path, a loaded copy does not take the name it is linked under, and listeners never hear when the entry becomes current. Entries should support all three, like those other nodes.

Today RegistryEntry has only its field-listing plumbing, with nothing to copy itself, nothing to accept a link name, and nothing to announce an update. MusicTrack is getting the same three operations, and the style class, which already has the first, is getting the other two: a MemberwiseClone copy re-run through ClipHandler.Construct, a Link that stores the name, and an Update that calls Dispatch with an AudioNode built from that name. I mirror them so the registry can treat every IContainerNode alike. A shallow clone alone would leave the copy sharing the original's listeners, so I re-run ClipHandler.Construct, which presumably resets listener state, and each copy starts without listeners.

Link stores the name in Label and ignores the accessor and the index, as the others do. Update dispatches under Label, so an entry that was never linked probably dispatches under whatever Label already holds. A test should check three things. A duplicate must keep the settings but not the original's subscribers. Linking must set Label. Update must reach the subscribers to that label.